The base form ComHimaFormB has two problems in derived screens. First, while the designer's InitializeComponent runs, setting values such as Checked raises change events, and those handlers run real work before OnLoad has finished. Second, the designer orders the base's inner parts (pnlUndoRedo, cmbClass, btnTenkey and similar) as if they sat directly on the form. They actually sit inside panels, so their z-order comes out wrong. Both should be fixed in the base so each derived screen doesn't need its own workaround.

Today _LoadFlag starts False and is raised only while loading or filling combos. That leaves a gap between construction and the end of OnLoad. In that gap, designer-generated assignments such as Checked fire handlers that trust the flag and do work too early. The simplest fix is to start the flag at True. Per its summary, it should stay up from construction until OnLoad completes. I still need to check that OnLoad really sets it back to False at the end. Any derived form that lowers it itself, or that relies on events firing during construction, also needs a look. A test should confirm that a Checked change during construction does not trigger processing, and that the same change after Load does.

For the ordering, the designer emits Controls.SetChildIndex calls on the form for base parts whose real parent is a panel. The form's collection then either rejects them or orders the wrong level. Patching every derived designer file would be fragile. Instead I override CreateControlsInstance to return a private ControlCollection subclass. Its SetChildIndex checks the child's parent: if the child has a parent other than the owner, the call goes to that parent's Controls; otherwise it falls to the base behaviour. A null child or a child with no parent still takes the base path. The test should confirm that the order inside the panel matches what the designer asked for.